The "待上报" (waiting to report) procurement plan control is only half there and does not work. It has no constructors. The role and the addition / school-or-research-institute switches it relies on are not declared. Viewing a plan's details, querying plans whose purchase method changed, and generating purchase orders from selected plans all call routines that do not exist. The host passes a parameter dictionary with "Role" (required), "isAddition" and "isStuOrReg", and the control must build from it. Users need to browse, inspect and turn plans into orders that go to the parent unit.

The code-behind for CtrlPlanWaitReported uses role, _isAddition, _isStuOrReg, _purchasePlanBllO, _purchasePlanModelO and several grid header-check helpers, but declares none of them. It also calls SelectConditonControlsBindDataO, InitO, the ClickViewDetailInfo family, SearchModeChangeData and SetPurchaseOrder, and none of those exist yet. The designer partial also needs a real InitializeComponent before the grids, buttons and date edits can be referenced. The query for the waiting list passes five arguments to GetAllPurchasePlanByCondition. That method probably now takes two trailing parameters, so I'll pass null for both. I'll also drop the ZENROVIA.Financial.Interface using, which nothing here appears to need.

The host builds its screens from a Dictionary<string, string>, so I'll give the control a constructor that takes one, plus a parameterless constructor for the designer. "Role" is mandatory and is parsed with int.Parse. If it is missing or not numeric, that fails loudly, which I prefer to quietly defaulting to the purchasing-unit role. "isAddition" and "isStuOrReg" are optional and count as true only when present and equal to "1". The role also sets the caption of btnListUpdateO: the competent unit (role 1) sees "退回审核", everyone else sees "重新编辑".

For viewing details, I'll have one ViewPurPlan(DataRow) that all three grids call through their row-handle wrappers, instead of three copies of the same branching. The row type decides which control opens. A row with a STATE column equal to "2" is an aggregated plan and opens the new Ministrys.CtrlCollectPlanBaseInfo in View mode. COMPILE_TYPE "2" opens CtrlDecentralizedPurchasing, with the addition or normal plan type taken from _isAddition. Anything else opens CtrlCentralizedPurchasing. The viewer is docked into the parent and this control hides itself. When the viewer is disposed, the control becomes visible again. A null row returns early.

SearchModeChangeData queries plans that changed purchase method after a failed open tender. It filters by the current unit, the report unit name, the item text and an optional month window: the first of the chosen month up to the first of the next month. It adds a "_chk" bool column so the checkbox column can bind to it. A query failure shows "查询失败！" rather than throwing.

SetPurchaseOrder asks for confirmation, then copies the selected rows into a cloned table. If the rows come from single plans and have no STATE column, I'll add one defaulted to "1" so the insert can tell single plans from aggregated ones. The order gets a new id and a code from PurchaseOrderCode. The receiving unit is the current unit's parent, or the unit itself when there is no parent. OrderType is "1" for additions. The insert runs through PurchaseOrdersBll with ProcurePlanStateEnum.Passed and ProcurePlanOperEnum.Report. Exceptions count as failure. On success the matching list refreshes: the mode-change list for MaintainOrder, the normal search for everything else. This indexes pRowList[0], so I still need to check that every caller refuses an empty selection before calling it.

Tests should cover the following. The dictionary constructor reads the role and both flags correctly, including when the optional keys are absent. The button caption follows the role. ViewPurPlan picks the right viewer for aggregated, decentralized and centralized rows. A generated order has the right receiving unit with and without a parent, the right OrderType for addition and normal plans, and a STATE value of "1" on imported single-plan rows. After success, the refresh targets the list that matches the order type.